One part of CarDataControlViewModel, the owner's-cars view model on the person card, still imports NSI UI modules (checkup printing, checkup infrastructure, barcode printing), registration loggers, criteria and car-working-operation namespaces. None of them belong in this file. The file should declare only what it actually uses, so the view model carries fewer UI-to-UI ties and can be built and exercised from the registration test project.

This part of the partial class CarDataControlViewModel opens with a long using block. Several entries have nothing to do with the code in this file: BLL.Common.CarWorkingOperationWay, BLL.Registration.CarWorkingOperationWay, UI.Registration.Loggers, Platform.DAL.Infrastructure.Criteria, UI.NSI.Infrastructure.Checkup, UI.NSI.Print.Checkup, UI.NSI.BarcodePrint, and the alias that binds PersonType to IS.DaldeNia.Core.Data.Enum.PersonType. Checkup statement printing now has a BLL entry point in IS.DaldeNia.BLL.Registration.Checkup, which this file already imports. So nothing here needs to reach into UI.NSI.Print.Checkup directly. I only trim the directives and leave the class body alone. A full cleanup across all the partial files would be larger, and each partial file keeps its own usings anyway.

The alias is the risky part. Platform.Core.Data.Enum stays imported, and if a PersonType also lives there, then any bare PersonType in this file could become ambiguous or bind to the wrong type. I need to confirm that the file either never names PersonType or still resolves it correctly. The same check applies to any type that came only from the dropped namespaces. The build is the real test, and the test project that drives CarDataWinControl through OwnerCarsControl should still compile and run against this view model unchanged.